The file system tab does not reliably start the setup wizard. When the selected cluster has no file system, the wizard should open whenever the tab is on screen. Today it opens only if the tree also happens to be rebuilt, so routine timer updates for the same cluster leave users on an empty tree with no prompt to create a file system.

In InvokeUpdate the header text is set first. Then, if the cluster is the one already stored in myClusterNode and neither theForceRedraw nor myForceRedraw is set, the method returns. Only after that does it rebuild the tree and, if theDomains.Count is 0 and the control IsVisible, call theActivateFsWizardDelegate. The wizard check sits behind the early return. So if the tab first becomes visible while the cluster is unchanged and nothing forces a redraw, every timer tick returns early and the wizard never starts. That is the fault.

I move the empty-cluster check to just after the header is set, before the cluster comparison. It uses theClusterNode.NumFileSystem, which is known up front, rather than the domain list that is only fetched during the rebuild. I still need to confirm that it means the same as the domain count. When the check fires, I return without building the tree, because an empty tree behind the wizard is pointless. I keep the IsVisible guard so a forced redraw on a hidden tab does not jump to the wizard, and I note that in a comment. A test should cover three cases: repeated calls with the same empty cluster and no forced redraw start the wizard once the tab is visible; a hidden tab never starts it; and a cluster with file systems still keeps its selection across unforced updates.